When a tribute is paid, handing over stone jewels is reported as gold having been collected. Goals, quests or stats that count collected gold therefore advance when the player only spends jewels. Jewels should count as gold no longer, while gold, wood and stone keep reporting as before. A newly generated tribute should also be the player's current tribute from the moment it is created, not only once it is fully filled in.

In the tribute payment path, each required item whose type is not None is removed from the player with RemoveItem. For Gold, Wood, Stone and StoneJewels, an OnResourceCollectedEvent is then raised, and the StoneJewels branch sets its "type" to ResourceType.Gold. So paying jewels is treated as gold gathered, and anything listening for collected gold is fed false progress. I will take StoneJewels out of the condition and drop its branch. Jewels then raise no resource event, and Gold still maps to ResourceType.Gold. I am not remapping jewels to another ResourceType, because none is used for them anywhere in this method.

In the tribute generator, Player.currentTribute is assigned at the very end, after the items and the Reward clamp. I will assign it right after the tribute and its RequiredItems list are created. It is the same object, so the finished contents are identical. However, code that runs while the items are built, probably newTributeItem or what it calls, then sees the new tribute rather than the previous one; that dependency still needs a look.

A test should check two things. Paying a tribute that contains StoneJewels removes the jewels and fires no OnResourceCollectedEvent, while a gold item still fires one with type Gold. After generation, currentTribute holds the same items and Reward as before.